One test still spins up its own ConsolePlayer: it sets SaveStore.RootOverride by hand and tears everything down in a try/finally. Other tests don't repeat this. Move it onto the shared in-process harness so setup and cleanup live in one place and can't drift between tests.

Right now this test builds a new ConsolePlayer and points SaveStore.RootOverride at the "saves" folder under the data directory. It then calls Start with a throwaway StringWriter and the "--data" argument, runs its commands and assertions, and in a finally calls Stop and resets RootOverride to null. GamePlayer already has a helper, InProcess, that takes the data path and a callback receiving the player. It probably wraps this same start, override, stop and reset sequence, but I should confirm that before relying on it. Keeping the hand-rolled version means any change to how an in-process player is set up has to be copied here too.

The fix is to replace the construction and the try/finally with GamePlayer.InProcess(data, player => { ... }). The body stays the same: it still runs Execute on the commands, uses the Pan and Selected local functions, and asserts on the hull node. Those local functions capture nothing from the old scope, so they can move inside the lambda unchanged. Nothing else in the file needs to change. The test's own assertions remain the check that the behaviour is unchanged.